Image resampling in iDesk ignores the configured minimum megapixel value. For both the SVG and JPG render settings, the minimum ends up equal to the maximum, so images that ought to pass untouched, or that fall between the two limits, are treated wrongly. The configured MinMP for each format should be respected.

In the block that reads the resampling settings, every branch fills MinMP from the MaxMP property of the same config section. That goes for the SVG branch, the JPG fallback inside the same outer branch, and the outer JPG-only branch. So whatever a user enters as RenderSVG.MinMP or RenderJPG.MinMP is never read. MinMP always equals MaxMP, which collapses the intended range into a single point. This is a copy-paste slip that appears three times, not a design choice.

The fix is to read MinMP from the matching section's MinMP property in all three places. MaxMP and active stay as they are. The branch selection between SVG and JPG also stays unchanged. Other code that consumes MinMP probably has to be checked to make sure it expects MinMP to be no greater than MaxMP. A config that sets MinMP above MaxMP could now reach it, where before the two were always equal. A test should load a config with different MinMP and MaxMP values for each format and assert that both values come through separately on each path.